In the Tank game, and likewise in Plane, Memory and Labyrinth, the lifetime play-time stat gets inflated when a player wins a round, keeps going, and then abandons. The win already adds the round's elapsed time to the stored total. Abandoning later adds the whole elapsed time again, so those seconds are counted twice. Each second of play should be counted exactly once, whatever mix of wins and abandon the round goes through.

Right now the victory path in TankManager saves Tank_Time as the stored value plus gameTime, along with the best score and the target count, and then calls JCloudData.Save. AbandonButtonTap does the same time addition before EndGame zeroes gameTime. gameTime keeps running when play carries on after a win, so an abandon adds the full gameTime again, including the part the win already stored. I don't want to zero gameTime at the win, because it probably also drives the on-screen timer and other logic for the round that continues. So I'll track a separate gameSavedTime: the part of gameTime already written to storage. Both save sites will add gameTime minus gameSavedTime. After the win's Save, gameSavedTime becomes gameTime. EndGame resets it to zero next to gameTime so the next fresh round starts clean. A second win in the same carried-on round works too, since each save adds only the delta since the last one.

Plane, Memory and Labyrinth have the same pattern, so they get the identical field, reset and subtraction. Tests should pin the stored time after a win followed by an abandon to roughly the real elapsed play time. The existing Tank test range has to shrink, because its old bounds allowed for the double-counted time. I'll add similar time assertions for the other three games.